In the checker's merge mode, when one sensor rule is fixed with a user parameter, every user-tunable rule on the same device and variable is pointed at that parameter, even when their thresholds differ. Rules like ">90" and ">60" then share one parameter and one pre_value, which is wrong. The result view also labels the fixed device by name alone, which is ambiguous when two devices share a name. A sensor rule can be added with an empty threshold. In the rule table, a signal rule's empty value cell can be edited, and clearing a threshold leaves its trigger without one. All of these should be fixed.

In addPara's merge branch, the match is any rule r with iftype, the same sensor device and vname, and user_para. Each match gets pre_value = p.Value and a Replace of the threshold text. A rule on the same variable with a different threshold still matches. Its pre_value becomes wrong, and the Replace either does nothing or hits an unrelated substring. The fix is to add one more condition: the rule's own threshold, the first piece of r.trigger split by ops with empty entries removed, must equal p.Value. I compare the split value exactly rather than calling Contains on the trigger, because ">900" contains "90". The comments here and in button12_Click still say "same sensor variable", so I change them to say "and threshold". The sibling window has the same branch with its own operator array, so it needs the same change.

The split only has a piece to index when the trigger holds something after the operator. That is one reason a sensor rule must not be created with an empty threshold. In lb_addrule, the sensor branch returns before the loop over Constants.sensors when cont is empty, so no rule is added. The grid needs the same protection. In CellEndEdit, an empty new value is written back as preValue, both in the cell and in newValue, before the comparison. A cleared cell then counts as unchanged and the trigger keeps its threshold. In CellBeginEdit, a row whose value cell is null is a rule that starts from a signal. I set e.Cancel and return before preValue is read. That also avoids calling ToString on null.

Where a fixed rule is reported, device is set from r.sensor.device.Name. I make it Name + "_" + SN, which is the form lb_addrule already matches sensors against, so two devices with the same name are told apart. The sibling window's name variable gets the same change. The helper just above dataGridView2_CellMouseEnter ends with return true after a loop that returns false on failure. Its fallthrough case should answer false instead. I still need to check its callers to be sure nothing relies on the old default.

The tests should check several things. Adding a sensor rule with an empty threshold leaves Constants.rules.Count unchanged. On the ISY model, after a check, selecting the value cell of row 1 (the signal rule) does not enter edit mode, and selecting row 0 does. Clearing row 0's editing control and ending the edit leaves rule 0's trigger at ">1200". A merge-mode case with two rules on one variable but different thresholds should show that only the matching rule is rewritten.